When an IFC file is imported, the doors, windows and openings that sit in walls need to come in attached to their host wall. They must also stay at the exact position the IFC file gives them. If they are not anchored, they behave like loose objects and do not follow the wall when it is edited. If anchoring them shifts them, the imported model no longer matches the source file. The import should produce wall-anchored openings at their original IFC positions.

The wall's import logic already has AdjustAnchor. It takes a wall, a Geo, an AnchorEntityToWall and the opening's original ECS, and works out offset differences between the actual and opening coordinate systems along the relevant axis. Nothing yet ties a newly imported door, window or opening to the wall. The new OpOpeningBase class gives those objects a common base with a VoidsOpWall link back to the wall, so the wall side can take an OpOpeningBase and anchor it generically instead of handling doors, windows and openings separately.

I'll add a private CreateAnchor(aecWall, openingBase). It opens the opening's AcadObjectId for write in its own transaction on the wall's database and records its current GeoEcs. Then it builds an AnchorEntityToWall pointing at aecWall.ObjectId and calls UpdateFromAnchor. Applying the anchor snaps the opening onto the wall's default location, so I then pass the saved ECS to AdjustAnchor to set the anchor offsets that put it back where the IFC placed it. Reusing AdjustAnchor avoids duplicating the offset math. If the object isn't an OpeningBase, the cast gives null and I skip it, but still commit. I also mark OpWall as internal explicitly, to match the new internal classes.

Callers that link openings to walls during import still need to invoke this. A test should import a wall with a door and a window and check two things: both are anchored to the wall, and their GeoEcs is unchanged by anchoring. It should also cover a mirrored door, whose coordinate system is left-handed.